When a person's or contact's first and last names are both empty, the derived full name falls back to whatever full name the entry already holds, so a cleared person can keep a stale name. Such entries should get an empty name.

Today NameOf returns the company name for a company and builds the name first-name-first for a contact whose first and last names are not both empty. The person branch probably has the same guard. Anything else drops through to entry.FullName.Value. For a person or contact with both names empty, that returns the entry's existing full name. If the derive step below feeds NameOf back into FullName, which seems likely, the old value never gets cleared. Names that are removed keep showing up.

I keep the fallback to FullName for entries that are neither person nor contact, since the name they hold is their real name. For persons and contacts that reach the end, I return an empty string. That also covers a middle name alone, because the guard only looks at the first and last names. The summary comment should say this too. A test should pin down three things: a person with both names cleared gets an empty name, a contact likewise, and a plain entry still returns its own FullName.